The soldier-animation code on the my-page screen is hard to read because its local names are vague or misleading. Variables called `temp`, `sor` and `v` say nothing. A `Vector3` is called `trans`, as if it were a transform. In one place `ai` holds a `GameObject` while elsewhere `ai` means a `SoldierAI`. There is also redundant initialisation and a redundant `.transform` on something that is already a transform. I want these spots tidied so names say what they hold, with no change to how soldiers spawn, move, fade out or get cleared.

This is a readability pass over MypageAnimator, and nothing should behave differently afterwards. Several methods manage the soldier sprites: showSol instantiates a soldier under soldierRoot, the fade-out routine picks a spawn or dead point, another method removes a random soldier from listSol, and two loops walk the children of soldierRoot. Their locals are named carelessly, and a reader has to re-derive each one's type and purpose.

The worst cases are mismatched names. In the fade-out routine and in GetRandomFadeOutTarget, a `Vector3` taken from `localPosition` is called `trans`, which reads like a Transform. I'll call it `target`, since it is handed to `ai.FadeOut` as the destination. GetRandomFadeOutTarget can simply return `spawnPoint[targetNum].localPosition`. In the random-removal method, `ai` holds the GameObject and `sAI` holds the component. That is the reverse of the convention used everywhere else in the class, where `ai` is a SoldierAI. Renaming them to `soldier` and `ai` makes that method match the rest. In showSol I'll rename `temp` to `soldier`, `num` to `spawnIndex` and the parameter `v` to `pos`. The GameObject built for the root becomes `root` instead of `sor`.

There are also two small simplifications. UpdateGenerateRate sets `lv` to 0 and then immediately overwrites it, so it can be initialised straight from `UserInfoService.GetUserInfo().CastleLv`. The `temp = null` line before the Instantiate call in showSol can also go. The two child loops read `soldierRoot.transform`. soldierRoot is assigned from `sor.transform`, so it is already a Transform, and `.transform` on a Transform returns itself. Using soldierRoot directly as `root` is equivalent. I'm keeping these as local renames rather than pulling the two near-identical child loops into a helper or changing showSol's structure. Folding the loops together would touch control flow, and this pass should stay trivially reviewable as behaviour-neutral.

The edge cases are mostly about names colliding. Renaming `sAI` to `ai` in the removal method is only fine if nothing else named `ai` is in scope there. The method body suggests not, but the compiler will confirm it. The two `target` locals in the fade-out routine sit in separate if/else blocks, so they don't clash with each other. I should still check that no field called `target` is being shadowed in a way that matters. Null handling is unchanged. If soldierRoot were null or destroyed, the old `soldierRoot.transform` would fail, and so will `root.childCount`. The second child loop guards against that with its null check on soldierRoot, and I'm not touching the guard.

Outside this file, the only visible surface that changes is showSol's parameter name. Positional callers are unaffected. A caller using the named argument `v:` would break, so I'll search the project for showSol calls. Probably there are none, because the argument is positional by habit in this codebase. No other files should need edits.

For verification, the key point is that behaviour is identical. It must compile cleanly. Then, in play mode on the my-page screen, soldiers should still appear at spawn points with the same rate across castle levels. Left and right soldiers should still enter at the given position facing the right way. Random removal should still fade one soldier out and drop it from listSol. Clearing should still destroy every child under the Soldiers root. A check that pauses and resumes moving soldiers through the second child loop is worth doing too, since that loop now reads soldierRoot directly.